Account loading through DonnerCompte takes a content level from NiveauContenuCompte, but callers name the same levels in several overlapping ways. That makes it hard to tell what data a call actually loads. Every caller, including the VAT code here, should use one consistent set of level names.

In this VAT code, once a new result movement exists, the account is loaded with NiveauContenuCompte.InfosExercice. The code then reads compte.Value.CompteInfosExercice, after checking success and non-null. So what it needs is the exercise-level content of the account. Elsewhere, callers ask for that same kind of content under other names: CompteInfosExercice, LibelleExercice, and even Libelle. Base content is likewise spread across InfosBase, CompteBase and CompteInfosBase, and the full level is called Tout. I am settling on one name per level: Exercice, Base and All. I am not keeping the old names as aliases, because several spellings for one level are exactly what hides what gets loaded. The old members are probably dropped from the enum, so the compiler will flag every remaining caller.

Here the call maps to Exercice, and the CompteInfosExercice check stays as it is. One caller that only used the label now requests Exercice. I still need to confirm that this level fills the label that caller reads. A test should pin down that this VAT path still gets CompteInfosExercice populated for an existing account. It should also check that a failed lookup is still merged into br and the branch is skipped.